Several stage buttons keep the computed scene index in a local named `stageNum`, which reads like `Global.stageNum` even though it holds a different number. A title screen uses the meaningless `testVar`. These names should say what the values are, so the scene-loading code isn't misread.

In Btn_FaceStage the coroutine sets `Global.stageNum = stage`. A line later it computes `checked(Global.landNum * 10 + Global.stageNum + 1)` into a local that is also called `stageNum`, then passes it to `Application.LoadLevel`. That value is a scene index, not a stage number. Having the two names side by side invites someone to mistake one for the other, for example using the local where the stage is meant. The same pattern appears in Btn_ResultNext, Btn_StageShare, Btn_LandStage and Btn_LandStage1. GUI_Title's select handler uses `testVar` for `boxPage*10+offset`, which both indexes `stageClearNum` and, plus one, picks the scene.

I'm renaming rather than adding a shared helper for the formula. The variants differ slightly: StageShare adds `num` rather than `Global.stageNum`, and GUI_Title adds one to a page-based index. A helper would be a separate change. The locals in the button scripts become `sceneIndex`, and `testVar` becomes `stageIndex`. This is purely a rename. The arithmetic, the `checked` context and the waits stay identical. A test should confirm that land 2, stage 3 still loads scene 24 and that the particle and loading sequence are unchanged. The remaining GUI_Title branches need the same rename.